Skills need a simple, typed way to reach the runner that uses them, and the base skill class should hold that in one place. Today skill code cannot easily get the runner from its owner, which blocks runner skills and the new runner tests.

Skill is an abstract class that implements IGOAction and tracks its own state: start time, active time, range and state time. The owner is only reachable through GetOwner(), which returns the generic owner. Any skill that acts on the runner, such as moving it or reading its parameters, has to cast that result to TomRunnerController itself. The class is also declared partial, so some of its members may live in another file, and that other part probably needs a look.

I will add one protected, read-only property to Skill that returns GetOwner() as TomRunnerController. With the as cast it returns null rather than throwing when the owner is not a runner. I will drop the partial modifier so the whole class is defined here. If another partial part of Skill still exists, it has to be merged in or removed, or the build breaks. A test should check that a skill owned by a runner sees that runner through the property, and that a non-runner owner gives null.